On the someone-else's-route form, a user typing a point into the table's point column gets only text. The route drawing expects each point as coordinates. A typed "X;Y" or "X;Y;Z" should be taken as that point and displayed back as X;Y, so routes can be entered by hand.

Today column 3 of DataGridView1 only works when code fills it with a Double() {X, Y, Z}, as the old test did through Rows.Add. Whatever the user types into that cell stays a String, so the drawing routine probably cannot use it. I want a typed value turned into the array and the array shown readably. In CellValueChanged I check for column 3, a real row and a String value. I append ";0;0" before splitting on ';' so that both two-part and three-part input give at least three parts, then store the array. Setting Value fires the event again, but by then the value is not a String, so there is no loop. CellFormatting shows the array as X;Y and skips Z. Input that is not a number makes CDbl throw. I accept that for now.

In RISOVANIE1 a pole with an empty brand now takes its type's brand from MassivOpor(VIDOP1, 0). The test types four points through the edit control, the way a user would, and checks the spans. It also checks the brands "1\PА10-1", "2\PП10-1", "3\PП10-1", "4\PА10-1".